Saving data from a sheet fails when the selected data block has more than one column (dates down the side) or more than one row (dates across the header). The date scan runs past the data and the save stops. Multi-series blocks should save normally.

Both date loops run i from 1 to _DataRange.Count. On an Excel range, Count is the total number of cells, not the length along one axis. For the vertical layout the loop reads range.Offset[i, 0].Text, one row below the header per step. With several columns it keeps stepping down past the last data row, into cells that are probably empty. The comment says a single non-date cell stops the whole save with a message, so that is what the user gets. The horizontal layout has the same fault: range.Offset[0, i] walks right past the last column whenever there is more than one row.

The fix is to bound each loop by the axis it walks: Rows.Count for the vertical scan and Columns.Count for the horizontal one. Dividing Count by the other dimension would give the same number but is harder to read. For a single-column or single-row block, Count already equals the right dimension, so nothing changes there. I should still check that any later code which pairs dates with values uses the same bounds. Tests should save a block with two or more series in each orientation, confirm the save succeeds, and confirm the number of dates read equals the row or column count.